Printing a pattern leaks drawing resources, and when printing fails the error is silently swallowed. Each print creates a print document, pens, brushes, a font and a freshly decoded header image from the resources, and none of them is released. The user should see a message when a print fails, and printing repeatedly should not build up GDI handles and memory over a long session.

Today Draw creates the PrintDocument inside the try block, and an empty catch swallows any exception, so a failed print gives the user no feedback. The document is never disposed. In pd_PrintPage the header is drawn straight from vv.Properties.Resources.nyomtatas_fejlec_5. The generated resource property probably decodes a new Bitmap on every read, so each page leaks one image. The pens vpen and penz, the brush sb and the Arial font are also created per page and never released. The leaks repeat on every print, so they add up.

I'm moving the PrintDocument declaration above the try so it can be disposed after the catch, and the catch now shows "Das Drucken ist fehlgeschlagen." The cursor is still reset after the catch, as before. A finally block would be tidier. I stay with the plain sequence because the sibling print routines elsewhere get the same shape and I want them consistent. This is fine because the catch handles everything. The header image goes into a using block. The four GDI objects are disposed at the end of pd_PrintPage. I should check they are all locals of that method. If sb or a pen were a field, disposing it here would break the next page. The same pattern needs applying in the other print handlers and background painters. A test should print repeatedly and confirm that the GDI handle count stays flat. It should also force a print failure and check that the message appears and the cursor returns to default.